Several scene setups build their press-to-light keypad keys the same way, each with its own copy of a small loop. The copies can drift apart. I want one shared way to build a row of such keys, and each scene should set its keys up through it. This keeps them consistent and makes new keypads quick to add.

Today this scene builds three tenkey buttons by hand. It allocates a SpriteRenderer array, makes a gimmick named "TenkeyBtn" plus the index under the close-up, adds a SpriteRenderer, and disables it so the lit sprite shows only while pressed. Another scene does the same for four "TenkeyBtn" keys, and the egg scene does it for four "EggBtn" keys under the opened egg. The only things that differ are the name prefix, the parent and the count. StageFrame already has a helper, Row, for lamp rows of tk2dSprite, but that one sets a sprite and returns a different type. So I will add a small sibling, Keys(name, parent, n), that returns SpriteRenderer[].

I will replace all three loops with calls to it. The gimmick names must stay exactly name0..name(n-1), because other code looks up these objects and the arrays by name. A test should check that n renderers come back, that they are named in order under the given parent, and that every one starts disabled.